Notification icons in MessageNotifyModel point at images inside the Cashier.UIPro assembly. Those resources now ship in the Cashier assembly, so the volume-off, pending-pay, service-mark and per-channel order icons can fail to load. They should resolve from the Cashier assembly so the notifications show their images again.

MessageNotifyModel builds an icon pack URI by precedence. The VolumeNotTurnOn event comes first, then the pending-pay events (PendingPayOrderCount and PendingPayComplate), then IsServiceMark. Last is a per-channel file name placed into the {0} slot of the baseIcon format. Every one of these URIs names the assembly as Cashier.UIPro. The images now belong to the Cashier assembly, the same way other hard-coded pack URIs across the app are being pointed at Cashier, so the old assembly segment probably no longer resolves.

I'll change only the assembly name in each URI and leave the relative paths and the branch order alone. The other option is a shared base-URI helper, but the neighbouring call sites keep literal strings, and a helper would be a larger refactor than this move needs. Two things still need a look. The images under TakeOrder, ServiceMark and the root folder must really be embedded in Cashier at the same lowercase "images" paths, and no channel file name may point to an image that was not moved. A test should check that each branch returns a Cashier URI and that these URIs load as resources.